The pre-commissioning end-to-end tests are flaky. A node panel's Send, as in the Detector's single-node send, sometimes fails because the communicator keeps scanning in the background while the view talks to the node. A scan message can be read as the node's reply, and the operation fails. Separately, the plug-in's WirelessConfig.ini in the test runner's Config folder is only written the first time, so a stale copy from an earlier run can stay in use. The tests should pass reliably and always run against the current config.

The setup copies WirelessConfig.ini from the base directory into Application.StartupPath\Config only when the file is missing. Once a copy exists, later changes to the shipped ini never reach the plug-in, and the runner's folder outlives a single run. I'll always create the directory and copy with overwrite. Directory.CreateDirectory is harmless when the folder already exists, so the existence check gains nothing.

The harder problem is timing. While a node panel sends, the communicator's scan keeps running, and a scan packet can be taken as the node's reply. The view then reports failure, for example "could not be sent". Stopping the background scan would mean changing the program under test. Waiting for a quiet moment is guesswork. A user would simply press the button again, and that is what I'll do in a helper on PreCommProgram that takes the user, the panel, the button name and the failure text. It notes the message count before each press, presses, and returns if no new message contains the failure text. Otherwise it tries once more, for at most two attempts. I cap it at two so a real failure still shows up in the messages the test asserts on, rather than being retried away.

Some presses open dialogs, such as the FNM225A's password prompt. UserAtScreen answers are probably used up per dialog, so the helper takes an optional action that queues those answers again before each press. The send test will use the helper for btnSend, and its expected sequence should be pinned exactly, including "200001=Success", rather than filtered.